The client-related methods of the WCF service in Lansazo.WcfService reach past the shared common object into its internal `_ClientesMethodsProvider` field for every call: credit quota, overdue days, professions, employees, bank codes, addresses, credit inventory and check digits. That ties the service to how the common object is built inside. The service should use only the common object's own members for these lookups. Results, error handling and logging should stay exactly as they are. If the common object later changes how it reaches the client provider, the service should not have to change.

Every client method in this service gets the common object, either through `GetCommon()` or through the `_common` field, and then calls through its `_ClientesMethodsProvider` member. The leading underscore suggests that field was never meant to be the service's entry point. Reaching into it means the service knows how the common object is put together. I want each call to go to a method on the common object itself, with the same arguments: `GetDiasVencidos`, `ClientesProfesionesFillCombos`, `ClientesEmpleadosGet`, `TiposProductosBancosGet`, `CodigosBancosGet`, `CuentasEmpleadosFillCombos`, `ClientesDireccionesAllFillCombos`, `ClientesInvCuposFillCombos`, `CalculateCheckDigitChile` and `CalculateCheckDigit`.

One name does not match. The provider's method is `GetCuponCredito`, but the member I call on the common object is `GetCupoCredito`, without the "n". Since only this file changes, these members probably already exist on the common class. I still need to confirm that each one exists with a matching signature and return type. I also need to confirm that each simply forwards to the provider and adds no caching, validation or side effects. That matters most for `GetCupoCredito`: the name differs, so I have to make sure it does the same thing as `GetCuponCredito`.

The other option the code suggests is to make the field private or rename it and let the compiler find every caller. That changes the common class, and other callers may depend on the field, so I leave it alone for now. I also keep the current mix of `GetCommon()` and `_common` as it is. Which one a method uses may depend on how `_common` is set up in those methods, and changing that is a separate matter.

The surrounding behaviour must stay the same. In `ClientesEmpleadosGet` the `Select` is still not materialized, so the copy into `Clientes_Empleados_NoRef` still runs after the try block, and copy errors still escape the catch. I keep that exactly as it is and do not use this change to alter it. `CuentasEmpleadosFillCombos` keeps its `ToList`, so its copy still runs inside the try. Before the overdue-days call, `fechaActDoc` still passes through `DbJsonConvert.GetFechaDateTime`. A date it cannot read still lands in the catch, which returns 0. For `ClientesInvCuposFillCombos`, an empty or null `idCli` still becomes null. Non-numeric text still makes `int.Parse` throw, and the method still returns null. All of that happens around the call I am changing, so it is unaffected.

I should search the rest of the project for other uses of `_ClientesMethodsProvider` outside the common class. If this service was the only outside user, the field could later be narrowed in scope. That is worth noting but is not part of this change.

A test should check, for each rerouted method, that the service returns the same value as a direct call to the provider for the same input. For `GetCupoCredito` it should compare against `GetCuponCredito`. For check digits, a few known identifications should give the same digit through both `CalculateCheckDigit` and `CalculateCheckDigitChile`. The tests should also pin down the edge paths: a bad date string returns 0, a non-numeric `idCli` returns null, and a provider exception is logged and handled the same way as before.